When I open a saved work order (OT), remove every product and service from its cart and then generate the OT, the saved order should end up with an empty cart and the removed products' stock should go back to inventory. Today, once the cart reaches zero items, it does not reliably reach that state, and stock can stay reduced. Separately, applying or removing a discount on a product or service finds the cart line by code alone. If a product and a service share a code, the wrong line can be affected. Discounts should only touch the line of the matching kind.

In `CarroOTHandler`, applying and removing discounts finds cart lines in `ListaActual` by comparing `Codigo` with `productoConDescuento.Id` or `servicioConDescuento.Id`. Products and services live in the same list, and `Item` carries an `IdTipoItem`. A product and a service can probably share a numeric code, so a product discount can match a service line, and `FirstOrDefault` for services can pick up a product. I'll add the type to each predicate: `IdTipoItem == 1` for the two product paths and `IdTipoItem == 2` for the two service paths. The "not found" exceptions then fire when only an item of the other kind has that code, which is what we want. I should still confirm that 1 and 2 are the type values used wherever items are added to the cart.

The bigger issue is the branch where the refreshed `productos` and `servicios` lists are both empty. It reports "0 Items encontrados." and then calls `LimpiarCarro()`. My reading is that `LimpiarCarro` resets more than the UI. It probably also clears the cart or removal state that `OTHandler.GenerarOT` relies on to know which items were dropped, so the removals are never persisted and their stock never comes back. I'm not changing `LimpiarCarro` itself, because it likely serves the real "empty the cart" action elsewhere. In this branch I'll call only the view-level pieces: `DesactivarBotones`, `LimpiarTotales`, `LimpiarDatosPaginacion` and `LimpiarDatosPaginacionServicios`. That leaves the underlying state for the save. I still need to check that nothing after this branch expected `LimpiarCarro` to have reset other fields.

Edge cases: a saved OT that only has products or only has services, and removing the last product while services remain. Neither reaches the empty branch, so behaviour there is unchanged. The empty branch should still disable the action buttons and zero the totals, so the screen looks the same as before.

The test should open a saved OT, remove the product row and the service row, call `GenerarOT`, and assert two things. The consulted order's cart items must be empty, and listing the business's products must show the product's stock with the OT's unit added back. That total is 11 for the fixture, since the API-created OT did not lower the 10, so its unit comes back on top of them.